Shortest-path search goes wrong in two cases. A point repeated in the input sits at distance 0 from its twin, and the search never treats it as a way onward, so a route through it is missed. When the finish cannot be reached, the search jumps to unrelated nodes instead of stopping. It should find routes through zero-length steps and return an empty path when no route exists.

Today the candidate pick in the main loop takes every node whose tentative score in node_score[i, 1] is positive, reading "positive" as "reached but not yet settled". The settled node's score is set to 0 to keep it out of the pick. That reading fails as soon as a node is reached at distance 0, as with a repeated Point3D. Such a node looks unreached, is never settled, and nothing is relaxed from it. When no candidate is found, the else branch bumps current_node_idx to the next number and carries on without settling anything. It stops only once the finish is settled or after running past node_nr. So the search can wander from nodes the start never reached, and an unreachable finish can end up with some sequence recorded.

I will base the candidate test on state the code already keeps. A node qualifies if it is not settled in node_status and its best_sequence entry is non-empty, since a node has a recorded sequence only once it has been reached. Zeroing the settled node's tentative score no longer does the exclusion, so its comment needs rewording. I should check that the settled node's node_status is set before the next pick. When no candidate is left, I will break, because the finish is then unreachable and the final sequence for it stays empty. Tests should cover two cases. Three points where the first two coincide should give the path 0, 1, 2. A track set with the bridging track removed should make Generate return an empty path.